The activity properties form no longer builds against the shared Process Navigator constants. It refers to enum members that the constants set probably does not define: a warning message type, named shape sides, and named help pages. Sibling dialogs use their own names for the same things, such as Warning, Err_, ptWarning, msTopSide and DeliverableProperties. I want the form to use the names the constants actually provide. The help button should still open the decision or activity help page, the connection-point sliders should still update the right sides, and the same failure messages should still be reported.

The form reports a failure in two places. When `g_ActivityObj`'s property collection is Nothing, it reports the "An attempt to bind …" message. When a referenced document yields no pages, it reports the "The pages for the document … could not be read" message. Both pass `enumMessageType.WarningEvent`. The slider section calls `UpdateConnectionPoints` with `ShapeSides.TopSide`, `RightSide`, `BottomSide` and `LeftSide`. The help handler opens `enumWebPage.ActivityDecisionProperties` or `enumWebPage.ActivityGeneralAndIDEF0Properties`, depending on the `IIf(strPage = String.Empty, 0, strPage)` test. None of these names agree with what the other property dialogs use for the same concepts. They probably do not match the members the constants module exposes, which is why the form does not compile.

The fix is to rename each reference to the member the constants set uses. The frmDeliverableProperties, frmNodeProperties and frmE2EGeneratorWizard forms are being moved the same way. For message types that member is `trException`. For shape sides it is `sstop`, `ssRight`, `ssBottom` and `ssLeft`. The lowercase `sstop` is harmless because Visual Basic does not care about case, although the reason for the odd casing is unclear. For help pages the decision branch maps to `trDecisionHelp` and the general branch maps to `trActivityHelp`. Adding alias members to the constants for the old names would also compile. But it would keep several spellings of one value alive, which is what caused the drift in the first place. So I am matching the sibling forms instead.

One point needs care. The two failure reports currently ask for a warning, and they will now pass `trException`. The constants set probably has no separate warning member that these forms are meant to use. The text, the condition and the surrounding flow all stay the same. The Nothing check still skips every write, and the zero-page branch still leaves the rest unchanged. Still, I want to look at how `gEventProgress.ReportEvent` treats `trException` before I assume the user sees the same kind of prompt as before.

The connection-point logic is untouched. Each side is rewritten only when `GetSliderValue` differs from the loaded `mlngConnectionPoints*` value. The progress bar still advances by one after each side whether or not anything is written. The cast to `VariableConnectionPointsElementBase` stays as it is. What matters is that each side still gets its own member. Top, right, bottom and left must not collapse onto one value or be swapped, because an unchanged side must keep its existing points.

Other places probably need the same treatment. Any remaining use in this form, or elsewhere in the project, of the old message-type, side or web-page names will fail in the same way. Before I finish I want to search the whole solution for `WarningEvent`, `TopSide` and the old `enumWebPage` names.

A test should first confirm the project compiles. It should then check that changing only one slider rewrites only that side. It should check that the help button opens the decision page when `strPage` is non-empty and non-zero, and the activity page otherwise. It should also check that a Nothing property collection and an unreadable document each still produce their message and leave the shape unchanged.